The power-up buff leaves units permanently stronger. Its attack damage bonus is added every time it activates but is never taken away when the buff ends, so damage keeps stacking and persists after expiry. Activating the buff should raise minimum and maximum attack damage by the configured percentage once. Deactivating it should restore the unit's damage exactly, because combat balance depends on this.

Right now OnActive on KBuffPowerUp adds KUtil.GetPercentValue of the current m_attackMinDamage and m_attackMaxDamage, using m_values[0], straight onto the unit's Ablility. OnDeative is empty, so nothing is ever undone. If OnActive runs more than once for the same buff instance, which probably happens on refresh, each call compounds on the already-boosted value. I want to store the exact amounts I add, in per-instance fields for min and max. On activation I first subtract whatever this instance added before, then work out the percentage from the base value, then add it and remember it. On deactivation I subtract the stored amounts and reset them to zero. Doing a fresh percentage subtraction at deactivation time would be wrong, because other buffs or changes could have moved the base value in the meantime, and it would never return the exact original number.

Edge cases are a repeated OnActive, which must stay idempotent with one bonus, and OnDeative without a prior activation, which subtracts zero. The fields live on the instance, so other power-up buffs on the same unit stay independent. Tests should check that activating, activating again and then deactivating returns min and max damage to their starting values.